The MainForm menu handlers and fields still carry version suffixes such as V05, V07, V08, V09 and V10 (for example menuDashboardV10_Click, menuObjectFinderV08_Click, menuCloseOtherTabsV09_Click). Those suffixes record the release in which a feature landed. They say nothing about what the handler does, and they make the code harder to search, read and extend. I want these handlers and their menu items to have plain, descriptive names. Every menu entry and every Command Palette action must keep working exactly as it does now, with no change in behaviour.

In this partial of MainForm, the Tools handlers are named after the release that added them: menuDashboardV10_Click, menuColumnProfilerV10_Click, menuFkImpactV10_Click, menuBatchExportV10_Click, menuCloneTableScriptV10_Click, menuAutosaveNowV10_Click and menuCommandPaletteV10_Click. The Command Palette builds a list of (Name, Description, Run) tuples. Each Run lambda calls an existing menu handler, and some of those are also version-named in other partials: menuSchemaSyncV09_Click, menuDataTransferV09_Click, menuObjectFinderV08_Click and menuCloseOtherTabsV09_Click. The suffixes carry no meaning at runtime. They are just noise that builds up each release, and they mean a reader has to know the history to find "the dashboard handler".

My fix is a pure rename. I drop the suffix from each handler and field and keep the rest of the name as it is. Dashboard, ColumnProfiler, FkImpact and the others are already descriptive without the version tag. I considered leaving the methods alone and only adding comments or region markers. That fixes nothing, because the palette, the designer wiring and any future callers would still have to use the awkward names. Renaming the bodies as well is out of scope. They stay identical: the same selection checks, the same MessageBox texts ("Select a table in Connection Explorer first.", "Open/select a database connection first."), and the same try/catch in the async void clone-table handler that stops exceptions escaping to the UI thread.

This is a partial class, so the rename has to be done as one piece across every partial that touches these members. The designer file creates the ToolStripMenuItem fields (menuSchemaCompareV05, menuSqlTemplatesV07, menuObjectFinderV08 and so on) and those need new names too. Another partial defines the V07/V08 handlers, and another defines menuCloseOtherTabsV09_Click and menuCopyTabSqlV09_Click. The Click event subscriptions that point at the old handler names probably live in the designer file or a wiring method, and they must be updated. Those subscriptions are the main risk. C# will reject a dangling method-group reference at compile time, but if any handler is attached by string or reflection, the mistake would only show up at runtime. I still need to check whether anything like that exists. The field declarations also have to be renamed alongside their initializations.

There are a few edge cases to watch. Two renamed members must not collide. For example, if a non-suffixed menuDashboard_Click or menuObjectFinder field already existed, stripping the suffix would produce a duplicate definition. I will grep for each target name before renaming. The designer-generated Name property of each menu item could also matter if workspace or settings code looks items up by name. That probably isn't the case, but I should check it. Display strings such as "Schema Compare..." and the palette labels stay exactly as they are, so users see nothing different.

The Command Palette lambdas are the part of this file most exposed to the change. Each one has to call the renamed handler and nothing else. I must keep the "Save Workspace" entry calling SaveWorkspaceSnapshot(true) directly, and keep the unsuffixed entries (menuNewQuery_Click, menuRefresh_Click, menuIntegrityCheck_Click) untouched.

For verification, the build itself is the main check, since every handler reference is compile-time bound. A useful test would open the Command Palette with the action list it is given and assert that each entry's Run delegate executes without throwing a missing-member error. Another useful test would check that each Tools menu item still raises its handler. Beyond that, a grep showing that no identifier matching V05 through V10 is left in MainForm pins down that the cleanup is complete.